The static helpers that turn a managed wrapper into its native pointer all cast the argument to Autodesk.Max.IImplementable before reading Implementation. That cast adds noise across many wrapper files. The code should read plainly while behaving exactly as it does now.

Today the SSChamferSelectionProcessor helper returns a null pointer when managed is null. Otherwise it casts managed to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerSSChamferSelectionProcessor and calls unmanagedSSChamferSelectionProcessor(). The first cast only matters if the parameter type does not already expose Implementation. The parameter type probably inherits from IImplementable, so I drop that cast and read Implementation directly. I still need to confirm this for every wrapper, because where it does not hold the code will not compile.

I keep the hard cast to the container interface rather than switching to an "as" cast. The comment says a wrong implementation must throw, and an "as" cast would give a null reference and fail with a NullReferenceException instead. The null check stays as it is. The same pattern appears in the Light, IIKKeyProp, IPFArrow, GUPHandler and ModContext wrappers and many others, so they change together. In ModContext, a redundant outer pointer cast also goes. Tests should pin down three things: null input gives a null pointer, a real wrapper gives the same pointer as before, and a foreign implementation still throws InvalidCastException.